The message helpers `ObjectIsCreated` and `Save` spell their optional boolean parameter as "sucess". It reads like a typo and is what shows up in IntelliSense and in any call that passes the argument by name. The parameter should be spelled "success" so the API reads correctly. The returned messages must not change.

Both `ObjectIsCreated` and `Save` take an optional `bool sucess = true`. It picks between the "created" and "not created" resource strings, or the "saving" and "no saving" ones. In `Save` the field name is lower-cased and placed after the message on success; on failure it comes first unchanged and the message is lower-cased. The misspelling is only in the parameter name and in the `if` that reads it, so I rename it in both places per method and leave the bodies alone. The two methods then keep the same output.

C# lets callers pass arguments by name, so any call written as `sucess: false` stops compiling after the rename. I probably need to search the project for that named form and update it. Positional calls and calls that rely on the default are unaffected. A test should check that each method still returns the right string for both true and false, including the ordering and lower-casing in `Save`.